When every proposal of a video question is answered right in the browser, the answer is not recognised as correct, so the activity never reaches a 100% score. A fully right video question should be corrected and tracked as having no mistake.

The mistakes enumeration has a separate TotalSolution member next to None. The activities and pages already map their own names for "no mistake" (NoMistake, Correct, Valid) onto None as aliases. A fully right video question probably comes back as TotalSolution, so checks against None treat it as a mistake and the score stays below 100%. I prefer to make TotalSolution one more alias of None, as the enum already does for the others, rather than translate it at each call site. I'll update the comment to say why.

Dropping the standalone member shifts the numeric values of the members after it, WordAndFunctionsWithWrongCategory and WrongAnswer, down by one. I still need to check whether those values are stored or compared as integers anywhere. Parsing the name "TotalSolution" still works, but ToString of None may now give any of its alias names. Separately, the sub-activity's proposals only exist once its controls are built after its data are loaded, so that loading order needs fixing too. A browser test should first select every proposal and expect at least one to be marked wrong. It should then select only the right ones and expect the activity's score to show 100%.